When the product list loads successfully, the crystal purchase screen opens its item list right away. It skips the existing check for whether video hosting is running. Purchases should go through that check first so the store doesn't open in the wrong state during hosting.

Right now the ProductListSucceeded handler calls OpenItemList directly with scrollToProductId, onlyInputBirthday, onCancel, onFinish and isSpecialCrystal. A method named CheckVideoHostingRunningAndOpenItemList already exists with the same parameter list. It is probably meant to guard opening the list while video hosting is active, but this success path never uses it, so the guard is bypassed. The simplest fix is to point the handler at that method and pass the same arguments unchanged. I don't want to add a separate hosting check inline here, because that would duplicate logic the helper already contains.

I still need to confirm that the helper eventually calls OpenItemList when hosting isn't running. I also need to check that it invokes onCancel, or otherwise finishes cleanly, when hosting is running, so callers aren't left hanging. The failure path through PaymentListErrorDialog stays as it is. A test should check two things after a successful product list. With hosting active, the hosting check runs and the list doesn't open unconditionally. With hosting inactive, the list opens with the given scroll target and flags.